Several UI and manager classes use generic local names such as `num`, `text`, `text2` and `flag`. Readers have to trace each one back to learn what it holds. Each should be renamed to say what it holds, for example elapsed seconds, stack count, owned amount or clip name. Behaviour must not change.

In the cross-service battle code, `num` holds the current server time in seconds minus `resp.time`. That value then drives the "<1分钟" and "<N分钟" labels through integer division by 60. Calling it `elapsed` says this directly. The same generic names show up elsewhere in related classes. `num` means a summed potion stack total in ActionButtonGroup, an owned currency or item amount in CraftPageRefreshCostItem, and a list index or comparison result in CommonItemSlot. AnimationFollow uses `text` and `text2` for an action name and a clip name.

I'm keeping this a pure rename, one name per meaning, and I'm not restructuring the branches. The edge cases need extra care: the `elapsed >= 0` guard, the truncating division, and the negative-time path all have to stay exactly as they are. Since nothing should change at runtime, existing tests should pass unchanged. If a test is added, it should pin the output for an elapsed time under 60 seconds and for one between 60 and 599 seconds.